Every test class makes its own temporary persistent-data folder and tears it down by hand, each with slightly different steps. Some guard the delete and some don't, and the prefixes vary. I want one shared way to get a fresh data folder and to clean it up, so every suite leaves the same state behind.

Right now LeaderboardTests builds its folder path from the temp directory, a "leaderboard-tests-" prefix and a GUID. It creates the folder in the constructor. In Dispose it resets PlayerLoop, shuts down Steam, and deletes the folder only if it exists. The other suites copy this pattern with small differences: the JobsWorld classes call Directory.Delete with no existence check, and JobsMenus puts its folders under its own subfolder. Each copy can drift. I'm moving this into SceneBuilder in Game.Tests.JobsPlay, which already sits in the test project, rather than adding another helper. FreshDataPath hands back a folder that already exists, so the constructors stop creating it. CleanUp takes over both the PlayerLoop reset and the guarded delete.

One thing to keep: Dispose still calls SteamAPI.Shutdown after CleanUp, and the constructor still sets Application.persistentDataPath itself. Every other suite gets the same edit and imports the namespace. A test should check that FreshDataPath returns a distinct folder that exists. It should also check that CleanUp removes that folder, and that CleanUp copes with a folder that is already gone.